The generated config tables, such as the HpMpPool notice config and the NPC, map, GM, pet and skill tables, should load as plain ordered lists of rows. Today loading builds an Id-keyed index too, so two rows sharing an Id abort the load. Loading should accept such data.

Right now the TbHpMpPoolNoticeConfig constructor reads a size from the ByteBuf and deserializes each HpMpPoolNoticeConfig. It appends each row to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a duplicate key, so any repeated Id makes table construction fail. These tables are meant to be consumed as lists, so the extra map is probably unused overhead that also imposes a uniqueness rule the data does not need. I could use the indexer assignment instead of Add to tolerate duplicates, but that keeps a lookup that silently returns the last row. The cleaner fix is to make the table list-only and drop the field and its construction entirely.

The same pattern appears in the NPC, boss NPC, ship map, warp, dungeon, encounter, map info, GM main, pet ride, rebirth and skill level tables, so I change them together. Any accessors in these classes that read _dataMap, such as a keyed Get or a DataMap property, still need a look, along with their callers elsewhere. A test should load a buffer with two rows sharing an Id and check that construction succeeds and that both rows stay in _dataList in read order.